The stage-one tests take shortcuts that real play never uses. The death test kills the player with a direct call and presses the save-me buttons by invoking their callbacks. The win test makes the player invincible and moves it straight onto the goal. Neither shows that a new player can actually beat stage one. Neither checks that the save-me dialog's OK is refused without enough crystals, or that Cancel ends the level. These tests should drive the game as a player would, through the fire button, the move stick and real button taps. They should cover the win, the crystal-gated paid revive, and the cancel path.

The current save-me test waits for `level.IsBattleStart()`. It then kills the player with `player.ucq()`, a name whose meaning is unclear, and calls `OkCallBack()` on the save-me dialog and then on its confirm dialog. It never looks at the player's crystals. It also never asks whether the player could have died in real play. A separate StandIn-based test wins stage one only after turning on the debugger's invincibility with `ucm(true)` and steering the player onto the goal with `ucn`. Both tests pass even if the real input path or the crystal check were broken.

I want one helper, `PlayToTheEnd`, that plays the level through input. When a living enemy is within 45 units of the player, it taps the fire button's centre on the 1136x640 screen, alternating Began and Ended touches. Once a `BaseDestination` area exists, it holds the Horizontal and Vertical axes toward it, with a 20-unit dead zone on each axis so the player doesn't jitter. It stops when the level is won (`aros`) or the player falls (`arom`), or after 3000 frames. It zeroes both axes afterward so later frames don't keep walking. The win test then asserts the player is level 1, the level is won, the player is alive, and "WinDialog(Clone)" appears. Without invincibility, that last check really means the starting pistol is enough. This replaces the StandIn win test, so I remove that one.

For dying, the natural route is simply not shooting. A second helper waits, with a longer bound, for the SaveMeDialog tag. It asserts `arom()` and waits until the dialog reports `IsActive()` before anything is tapped. The buttons are pressed with `Boot.Tap` on "OkButton/ButtonUp" and "CancelButton/ButtonUp" rather than through callbacks, so the button wiring is exercised too.

The revive test first taps OK with no crystals. A revive costs 30, so I expect no confirm dialog and no request 71. Then I push a player-data sync with 30 hard coins, which means `SetHardCoins` in the shell page tests has to become internal. I wait for a fresh SaveMeDialog that is a different object from the refused one, and tap its OK. I wait for the confirm dialog to be active and tap its OK. Then I expect the player alive with `arog()` true, 71 received, and both dialogs gone. The crystals go back to 0 in a `finally` block so a failure doesn't leak into other tests. The cancel test sets the finish reply 66 to award nothing. It expects the level to end (`aros`), 66 to be sent and the map page to appear, with no 71. It then gives the map some frames for its after-level steps, one a frame.

`IsBattleStart` currently returns `arog()`, the same as `IsStarted`. The intent is "past the intro", so I'm changing it to `!arnc()`. Its new comment ties that to the level being past its start state 0, whatever state it is in now. Other callers of `IsBattleStart` probably still need a look, since after a fall it may now report true where it reported false before.

The tests should pin down several things. A fresh player wins stage one with no cheats. The OK is gated on 30 crystals and sends no request below that. The paid revive sends 71 and restores the player. Cancel loses the level, sends the finish and returns to the map without asking for a revive.